Changing something that should not move an overlay, such as a punch, LTC or text colour, can still shift the position sent to the unit. Converting to device steps rounds down, so held positions creep. Positions that did not move should go back unchanged.

Here the punch corner is found as x_pos minus radius, clamped at 0, and scaled with x * 256 / 1920. y is scaled the same way with 1080. Integer division truncates. A position read from the unit and turned into pixels can land just under a step, so truncation sends back one step less, and repeated sends drift. The fix is to add half the divisor before dividing, 960 for x and 540 for y, so the result rounds to the nearest step. I keep integer arithmetic rather than a floating-point Math.Round so the code matches the other position handlers. At the top end, a 1920 corner now gives 256, which the existing clamp to 255 catches. The zero clamp still comes first.

The LTC, text and annunciator offset handlers also need to round to the device step. Today they add half the preview width or height, which rounds only the pixel scaling and then truncates the divide by 8 or 4. Adding Width * 4 and Height * 2 rounds to the step instead, and their comment examples need updating. The existing punch test's expected y becomes 71 instead of 70. A new test should send several changes that move nothing and require the punch, LTC, text and annunciator positions to stay the same. A y may probably shift one step on the first send, because the preview has fewer lines than the unit has y steps.